When an OSM file is given by bare name, the corrected copy lands at the drive root instead of beside the input. Downloads also leave HTTP responses open. Corrected files should sit next to their input, and downloads should release connections.

The corrected-file path is built by formatting Path.GetDirectoryName(file) with a hard-coded backslash and the base name. For a bare file name the directory comes back empty, so the result starts with a backslash and is root-relative rather than beside the input. Resolving the input with Path.GetFullPath before taking its directory keeps the same format string and always gives a real directory. I am applying the same full-path treatment to the other output-path and directory computations across the tools. A test should pass a bare file name from a known working directory and check that the corrected file is written next to the input.

In the download routine, the HttpWebResponse is never closed, neither on the early non-OK return nor after the body is copied to disk. That probably holds connections until finalisation. I will close it in both places. Closing the response should also release its response stream. The exception path through the catch still needs a look.